Deleting rows from a grid (Delete key, delete button) always removes the whole branch under each selected record, even when the screen is meant to delete only the selected record. Each view model needs to be able to choose root-only deletion so that users of those screens don't lose child records they wanted to keep.

Right now the deleter's Execute, DeleteSelection and OnGridDelete all call Delete(selection) with no notion of root-only, so every delete takes the branch. A DeleteRootOnly flag already exists, but it lives on the derived paged/query view model next to EmptyRecord and the page fields, not on the base ViewModel. The deleter only knows the grid's DataContext as a plain ViewModel, so it can't reach that flag for every view model. I'm moving deleteRootOnly and its DeleteRootOnly property up into this base class, using the same Set(ref ..., () => ...) pattern as EnableDeletes so bindings still get change notifications. I'm also removing the old copy so that there aren't two properties with the same name.

The deleter then reads the flag through RootOnly(grid). A null grid or a non-ViewModel DataContext means branch deletion. It passes that value to Delete(records, rootOnly). Tests should check three things: that a view model with DeleteRootOnly set deletes only the selected record through both the key and the button, that the default still deletes the branch, and that existing XAML or code setting DeleteRootOnly on the derived class still compiles through inheritance.